The AVI writer has two problems. Given a bare file name such as "out.avi" with no folder part, its constructor throws instead of writing the file into the current directory. And if anything goes wrong while the writer finalises the file (writing the index or patching the header sizes), the output file stays open. Because the writer already counts as closed at that point, a second dispose cannot release it. Callers should be able to pass a relative file name, and a failed close should still release the file so it can be deleted or written again.

The constructor calls Directory.CreateDirectory on Path.GetDirectoryName(path). For a bare file name, GetDirectoryName returns an empty string, and CreateDirectory rejects that, so construction fails before the file is even created. If I resolve the path with Path.GetFullPath first, GetDirectoryName always gets a rooted path. A bare name then resolves to the current directory, which already exists, and CreateDirectory on it does nothing. I prefer this to special-casing an empty result, because it handles relative paths uniformly. File.Create still takes the original path, and that resolves the same way.

The closing routine sets _closed to true and then runs a series of steps: it ends the movi list, writes the idx1 chunk, patches the frame counts and RIFF size, and flushes. Only after all of that does it dispose _writer and _stream. Any exception along the way skips both disposals, for example an IOException from a full disk or an overflow from one of the checked casts once the file passes int range. Since _closed is already set, a later call returns immediately and the handle leaks. I'll keep the finalisation in a try and move the cleanup into a finally. The BinaryWriter was created with leaveOpen: true, so disposing it never closes the stream. Wrapping it as "using (_stream) _writer.Dispose()" guarantees the stream is disposed even if the writer's own Dispose throws. I am deliberately keeping the early _closed assignment, so a failed close is not retried and the partially written file is not patched twice. The original exception still propagates to the caller.

For tests, I want two checks. First, constructing the writer with a bare file name, with the working directory set to a temp folder, should produce a readable file there. Second, when finalisation is made to fail, the file should afterwards be deletable or reopenable, and a second dispose should not throw.